Switching equipment sets has several refusal cases: while swimming, while attacking, while an equip action is still queued, and while the player is holding an item on the cursor. Only the held-item case is checked today, and it is buried inside an unrelated test. Each case needs its own coverage. Refusals must give the player a clear message, and the switch must still work once the blocker is gone.

The current set test binds hotkeys and cycles sets with F3. It then gives Wood, opens the inventory, drags an item, and checks that clicking SetTab1 answers "Put down the item you are holding first". That assertion has nothing to do with the rest of that test, which is about hotkeys, tab clickability and the saved data (a=1). The other refusal paths are not pinned at all. I'll move the held-item check out, keeping the tab and "show data" assertions where they are, and write a dedicated J23 test.

The new test binds Set2 to F2. For each of swimming, attacking and queued, it turns the state on with the harness "state" command, expects the matching refusal text from the key press, then turns the state off so the next case starts clean. After those, it covers the held item by dragging slot 1 to 7 and clicking SetTab2, which should be refused. Dragging again drops the item, and the click should then report "Set 2 active". That last step pins the recovery, so a refusal can't leave the switch stuck. The harness probably needs to support "state queued" and "state attacking", which I still need to check.